The table populator misbehaves when the same instance runs more than once: the instance-level SqlParameters get attached again to a fresh command, which probably fails because a parameter already belongs to another collection. Also, with CALSAVO JSON generation enabled, PaidOutReasons rows that are skipped still get mapped, so the returned list can be longer than the inserted count. Repeated runs should work, and the JSON list should contain only inserted rows.

Today each run builds a new source command and adds every SqlParameter from the instance's SqlParameters list directly. That list lives on the populator, so a second run hands the same parameter objects to a second command. ADO.NET parameter collections generally reject a parameter that is already owned by another collection. Rather than rebuilding the list each run or clearing the old command's parameters, I'll add a clone via ICloneable. This keeps the list as a template, and any value tweaks made earlier in the loop carry over into the copy. It assumes every item implements ICloneable, which SqlParameter does; other provider parameter types still need a look.

In the reader loop, the JSON mapping runs for every row whenever generateCALSAVOJsonFile is true, while count only increases for rows that are inserted. For PaidOutReasons, the mapped rows include ones where IsSystemGenerated is not false. I'll apply the same filter to the mapping by lowercasing the formatted value and comparing it to "false". Tests should cover two consecutive runs on one populator, and check that the mapped list length equals count for PaidOutReasons data that mixes system-generated rows.